When the client receives an updated baby record for an existing ID, the locally kept travel flag is lost. Also, the stage-change check never sees a difference. The old entry's travel state should carry over and real stage changes should be noticed, so stage-dependent handling fires correctly.

Right now, when a response carries m_baby, the code calls SetBaby(r.m_baby) and only then calls GetBabyByID(r.m_baby.m_nID). For an existing ID, the lookup returns the entry SetBaby just stored, which is r.m_baby itself. So oldBaby and r.m_baby are the same object. Assigning r.m_baby.isTravel = oldBaby.isTravel copies the new value onto itself, and the local flag from the replaced entry is dropped. The stage comparison that follows also compares the object with itself, so it never detects a change.

The fix is to swap the order: look up the existing entry first, then store the new one. I'm not copying or cloning inside SetBaby, because the ordering is the actual bug. For a new ID, the lookup now returns null and the null check skips the carry-over. A test should seed a baby with isTravel set, push an update with a different stage, and assert that the flag survives and the stage-change path runs.